The static LocalizationManager class only forwards to MyLocalizationToggle.instance through an Instance property, and its doc comment is confusing. It adds a second name for the same singleton. Remove the wrapper so there is one clear way to reach the localization toggle and its update counter, with font switching behaving exactly as before.

FontSwitcher reads the localization state in two places. UpdateFont bails out early when LocalizationManager.Instance is null, along with the font manager checks and Localization.language. A later method reads LocalizationManager.Instance.timesUpdated and calls UpdateFont unless it equals 1. LocalizationManager.Instance is just an expression-bodied alias for MyLocalizationToggle.instance, so the alias adds indirection without adding behaviour. I'll delete the alias and point both FontSwitcher uses straight at MyLocalizationToggle.instance. I'm not adding a new wrapper or an Instance property on the toggle, because the static field already exists. The null check and the timesUpdated comparison stay the same, so the behaviour is identical.

The second method still dereferences the instance without a null check, as it did before. That is worth keeping in mind, but I'm not changing it here. Any other reference to LocalizationManager in the project will stop compiling once the class is gone, so I still need to search for them and update them the same way. A simple check is that fonts still switch per language after a language change.